The generated wrappers for void native methods in the FM.UI event classes, such as ToggleBookmarkSelectionEventContext and TogglePhoneNavigationPanelEvent, save the result of each il2cpp_runtime_invoke call into a local that nothing ever reads. For a void method that result has no meaning. These dead locals make the wrappers noisier than needed and can draw unused-value warnings from code analysis. I want each void wrapper to make the native call and check for an exception without keeping the result. Behaviour must not change: the same method, the same target object, the same arguments, the same exception handling.

Each void wrapper in this file works the same way. It builds the argument array if there is one, calls il2cpp_runtime_invoke with a method pointer, and passes the exception out through `out IntPtr exc`. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. For FillEvent, Serialize and OnSetup the method pointer comes from il2cpp_object_get_virtual_method, so a native override runs. The constructors, the `<OnSetup>b__11_2` helper and the sealed Reset use the stored method info directly. Along the way each call stores its return into a local named obj0 or obj1, and that local is never read afterwards.

The cause is simple. These are void methods, so whatever pointer the runtime invoke hands back carries nothing we need. Keeping it in a named local suggests to a reader that it matters. It also gives analyzers an assigned-but-unused value to complain about, probably IDE0059 or a similar rule. Across many wrappers that noise hides real warnings. The sibling event context classes, InputRebindingStateChangedEventContext, SetNicknameEventContext and the dialog input field context, follow the same pattern with intPtr2, intPtr and returned. They need the same treatment so the classes stay consistent.

I could assign to a discard (`_ = ...`) instead of dropping the assignment. That does state "ignored on purpose", but it adds a token on every line for a value no one would ever expect to use from a void call. A plain expression statement is the most direct form, and it matches how the other event contexts read once cleaned. I also do not want to touch the call arguments or the order of evaluation. The virtual lookup, Il2CppObjectBaseToPtrNotNull(this) and the params pointer still run exactly as before, so null checks on `this` still fire at the same point.

There are two edge cases to watch. First, in TogglePhoneNavigationPanelEvent's Reset there is a separate local, obj0, holding Il2CppObjectBaseToPtrNotNull(this), and it is passed as the instance argument. Only obj1, the result, goes; obj0 is still used and must stay. Second, the `out IntPtr exc` declaration sits inline inside the call expression. Turning the assignment into a bare statement keeps exc in scope for the following RaiseExceptionIfNecessary line, so exception propagation is untouched. Any wrapper that returns a value, such as a property getter or a method returning an object or struct, must keep its result. I will limit this strictly to void-returning calls where the result local is never read.

Beyond this file and the three shown alongside, other generated event wrappers probably share the pattern and still need a look. It would be odd to clean half of them. I will search for il2cpp_runtime_invoke results assigned to locals that are never read, and fix those where the target is void. Nothing outside the wrappers depends on these locals, since they are method-scoped.

A test should show that behaviour is unchanged. Calling FillEvent, Serialize, OnSetup, the constructor and Reset on the affected classes should still reach the native method. A native exception raised inside any of them should still surface as a managed exception through RaiseExceptionIfNecessary. Beyond that, building with analyzers on should show no unused-assignment diagnostics left in these wrappers.